The test doc comments in SequenceTests cite internal tracking codes such as "(J1, J7, J8)" and "(S12: it was ANDed into FinishedOK)". These mean nothing to anyone reading the tests without that private context. The summaries should describe the behaviour being tested in plain words only.

The class summary on SequenceTests says the communication sequences run their steps against a plug-in, then adds a parenthetical list of codes. The summary on DownloadStopsWhenTheAdapterCannotBeRead says that a failed adapter read fails the reading step and nothing is stored. It then adds a note about the result being "ANDed into FinishedOK". Those references point at some external requirement or review list that is unclear from the code itself. The one about FinishedOK also describes an implementation detail that may drift from the code. I want the summaries to state only the behaviour, which is already clear without the codes.

I am trimming just the parentheticals and keeping each sentence's meaning intact. I am not rewriting the comments or the tests. This is comment-only, so no test behaviour changes. Similar codes probably appear in other test files and need the same cleanup, so I still need to search the project for them.